The two load-profile display routines, DisplayLoadProfile and DisplayLoadProfileWithRowInput, are hard to follow because their local variable names say the wrong thing. The variable read from the length byte is called "type", but it holds the number of records. The variable called "count" holds the number of hex characters in each record. Anyone reading or maintaining the slicing code, or the comments that explain it, has to work this out by hand each time. The request is to name these values after what they actually hold, in both routines, and to keep behaviour exactly the same.

Today both routines read the byte at hex characters 2–3 of the response into a variable named `type`. If it is zero they return. If it is above 128, they treat `type - 128` as the number of following bytes that hold the real count, read those bytes, and overwrite `type` with the result. After that, `type` is used only as the number of records. It is the loop bound, the divisor of `Alldata.Length`, and the base of the end-first offset `(type - i - 1) * count`. The variable `count` is actually the width of one record in hex characters, not a count of anything. Because of this, the existing comment has to say "3 records in 90 characters give count 30", which reads backwards.

Nothing here is broken in behaviour. The problem is that the names invert their meaning, so the slicing arithmetic looks wrong at first glance. I will rename `type` to `recordCount` and `count` to `recordLen`, since those describe what the values are. I considered splitting the length byte and the decoded count into two separate variables, because `type` briefly holds the raw byte before it is overwritten. But that changes the structure for little gain. The byte below 128 already is the count, and `headSum` already captures the extended-length case. A plain rename keeps the control flow identical and easy to check.

The edge cases stay exactly as they are, and I am not changing them as part of this work. A zero count still returns early. A count byte above 128 still takes `headSum = recordCount - 128` and parses the following `headSum * 2` characters with `Convert.ToInt16`. The integer division still drops any trailing characters, so 92 characters over 3 records gives 30 per record, and the last 2 are never read. I will update the comments that mention `type` and `count` so they use the new names. The "Previous 1 is the last record" note stays as it is.

Both routines must change together, because they duplicate the same header-parsing and slicing logic. Both locals are local to each method, so no other code depends on them. I don't think other callers or files need anything. The `//不定长` comment and the `GetDetailData_DLMS` call are unaffected.

A test should pin down that the output is unchanged. Use a short-form header such as `xx03` followed by 90 characters, and check that three columns or rows appear with "Previous 1" taken from the final 30-character chunk. Use an `0x82` header with a two-byte count, and check that records start at character 8. Use a zero count, and check that nothing is added to the grid. Use a payload with 2 extra trailing characters, and check that they are ignored. Running the same inputs before and after the rename should give identical grids.